The camera is supposed to follow its target smoothly, but the easing never builds up. Each frame starts the damping from rest, so the motion lags and jerks instead of accelerating and settling. I want the follow to ease in and out properly, with Speed still acting as the smooth time.

Right now the update builds a target position from targetx and targety, with z fixed at -20. It then creates a local moveVelocity set to Vector3.zero and hands it by ref to Vector3.SmoothDamp, using Speed as the smooth time. SmoothDamp depends on the velocity it wrote on the previous call to carry momentum forward. Because the local is rebuilt every step, that value is thrown away and each call starts from rest. The camera therefore never gets up to speed and never eases into the target the way a spring does.

The fix is to move moveVelocity into a field on CameraController so it persists between calls. I'm keeping it private rather than public so it doesn't appear in the inspector or get serialized. I'll also rewrite the comment, because "velocity restarts at zero" will no longer be true. If a test pins this down, it should confirm the camera keeps approaching a stationary target over several steps and settles there without overshoot.